The test helper that makes a temporary database can only build fresh tables from the data context. We need tests to run against a throwaway copy of the database file the program ships, to check that it starts empty and accepts writes, without ever touching the real file.

Right now the TempDatabase constructor builds a unique temp path from a GUID, creates an EMDataContext on it, and always calls CreateTables(false, false). That means every test sees the schema as the code defines it, never the schema of the shipped Data\em_db.sqlite file. A mismatch between the two would pass unnoticed. I'll add an optional copyOf path parameter. When it is given, the constructor copies that file to the temp path instead of creating tables, and Dispose still removes the copy. A default of null leaves all existing callers unchanged.

File.Copy without overwrite throws if the target exists, so I need to make sure that constructing the context does not already create the file on disk. That needs a look. The new test copies the shipped file from AppContext.BaseDirectory, so the test project probably has to copy Data\em_db.sqlite to its output. The test should pin down that settings and equipment start empty, and that a setting update, an equipment insert, a log entry and a feedback insert each succeed.